The text generator and its neighbouring generator and painter classes use local and field names that mislead the reader or follow no single pattern. A variable that holds a ParagraphPainter is called stringPainter, even though a separate string-painter type exists. A split result is called "splitted". Elsewhere there are opaque abbreviations and mixed m_Foo/m_foo field prefixes. I want these names to say plainly what they hold and to follow one convention across the generator code, so the code is easier to read and maintain. Behaviour must not change at all.

In this text generator, EstimateSize and Print each build a ParagraphPainter from TextStyle and m_inlineTextStyles, set MeasureTrailingSpaces to true, and then either call Measure (storing sizes and m_descent) or call Draw. In both methods the local is named stringPainter. That name is misleading because ParagraphPainter wraps an AbstractStringPainter internally, so someone reading it could confuse the paragraph-level painter with the per-font string painter it delegates to. I'll rename it to paragraphPainter in both places. The split method stores parts1.Count > 0 in a flag called splitted, which is ungrammatical. It becomes isSplit, in line with the is-prefixed booleans used elsewhere (for example m_isLast).

This is purely a rename. Types, calls, argument order and control flow stay the same, so measured sizes, descent, split behaviour and drawing output should not change. I'm renaming by hand rather than extracting a helper for the repeated construct-and-set-MeasureTrailingSpaces sequence. Merging those two sites would be a refactor with its own risk, and that's not what this task is about. The same cleanup carries on in the sibling files. TextLine's m_StartIndex-style fields move to lower camel case and sp becomes stringPainter. PdfFieldPainter's pp, pbRnd, borderlessLS and tf get descriptive names. In ParagraphPainter, redundant casts such as ((Style) textStyle) and ((object)inlineStyle) are dropped, which probably relies on TextStyle exposing FontStyle and ParagraphStyle directly and shouldn't change behaviour.

The main risk is a missed reference, and the compiler will catch that. One case it won't catch is a renamed local that shadows a field. I should check that no m_ field or property in these classes is named paragraphPainter or stringPainter. No new tests are needed. The existing layout and PDF output tests, if there are any, should pass unchanged and show identical measurements and rendering.